Two bugs in the scene manager. Before a scare, the girl clown is hidden in the wrong case: it happens only when no scare character has been chosen, instead of when she is the one about to scare. Also, the scene managers' event handlers stay subscribed after the object is disabled. Both need fixing so disabled scenes stop reacting to game events.

In doCharDisapearingBeforeScare_check, the girl branch now tests CharThatToScare == CharType.EMPTY. That hides girl_clown, sets SceneScareArti and calls showSceneCharacter_SceneStart(false) only when no scare character is chosen. It never runs when the girl is the chosen scarer. The intent is to hide her when she is the one about to scare, so the check should compare against CharType.GIRL_CLOWN. I am leaving the monster branch alone; it still keys off the room name rather than hasMonClown. The doc comment needs rewording to match.

The unsubscribe method is named onDisable, lower case. Unity only calls the exact name OnDisable, so the -= lines for OnCharacterMoved, OnGetRoomStatus and the others never run. Disabled objects probably keep getting callbacks. Renaming it is the fix. SceneManagerSca has the same typo and needs the same rename.

A test should pin two things. After disabling the object, raising these events must not reach it. The girl must be hidden when she is the selected scarer and not when CharThatToScare is EMPTY.